The account report's budget comparison has no test. Choosing the budget comparison type should preselect the active budget of the year and snap the comparison start date to the start of its period. The printed report should then show budget figures in a Budget column. This behaviour should be pinned so a regression gets noticed.

The report form tests already drive `TVNLAccountReportForm` through the Ui helpers: open the Balance report, pick values in combo boxes, type into date fields, run `PrintAction` and check `ReportLines`. No test exercises the budget comparison, so nothing checks which budget is chosen or how the comparison dates are treated. Budgets are probably kept per whole period, so a mid-month start date would not line up with the stored amounts. I still need to confirm how the form rounds the date.

I will write one test in the same style. It creates a report named "Budget" and picks index 2 in `TypeComboBox`, which I expect to be the budget type. It then asserts that `BudgetComboBox` defaults to "Plan 2025". Next it types 15.03.2025 into `PreviousFromDateDateField` and leaves the field, and the test pins that the field shows 01.03.2025. After printing, it checks that the header line says Budget. It also checks the budget amounts on two accounts, -15.000,00 for 8400 and 7.000,00 for 4000, so that both the sign and the chosen budget are pinned. Those figures depend on the test fixture's data, which I should check before relying on them.